The receive path, where the program reads the monitor's frames through serial_receive, has no tests. These frames are mesh details, node status, replies and events. The test helpers also cannot show the main window once for the whole run, end an open progress dialog the way a user does, feed raw bytes to the reader, or find a node's panel by its SID. The wanted outcome is tests that drive the real reader with byte frames and then check the node arrays, the panels, the tooltip and the progress-dialog texts. This matters because the receive code is the part that talks to hardware, and without tests it can break without anyone noticing.

The test support module already holds the recorded Messages, the Answer for message boxes, a wait that keeps the message loop running, and reflection helpers such as Member, GetPrivate and CallPrivate. Receive tests need the main window to have gone through its startup once, as a real start would. That startup shows a message box, so the box closer has to be armed before Main.Show(). The tests then wait until Messages has at least one entry. A SetUpFixture with a OneTimeSetUp does this once for all fixtures. Putting it in each fixture's SetUp would show the window again and again.

Some frames open Form4, the progress dialog, and tests have to close it the way a user does. That means setting message_end, waiting until Button1 is enabled, and clicking it. I guard this with Form4.Visible so a TearDown can call it every time without harm. Receive turns integer literals into bytes, so tests can write frames like &HD5, 1, 7… and pass them to Main.serial_receive. That is the same entry the serial poll uses, so buffering and frame lengths are tested too.

Panels are kept by slot, not by SID, so SlotOf looks up the SID in Main.Node. Panel uses it to index the private PctArray through GetPrivate. The tests should cover these cases: the mesh-details frame setting monitor_id and the node list, the status frame setting model, image and RSSI bars, the reply frames filling the node arrays and the dialog text, and the tooltip contents.